The margin tier export is a no-op today. It writes no file, always reports zero records, and returns no parameter row, so downstream jobs get nothing. It should write the margin tiers held in the database (the same data the margin tier upload fills) to the configured file. The output should follow the profile's column separator and header setting, and the method should return the number of records written.

Right now the constructor of CSVExportMarginTier ignores its arguments and the fileInfo setter discards its value. process() returns 0 and getParamRow() returns default(ParameterRow), so nothing the job runner hands in is kept. The first fix is to store a_file and a_exportInfo and make the setter assign fileInfoValue. getParamRow() should then return the stored exportInfo. The sysdate argument has no use here, because the export takes the whole margin_tier table rather than one day. It is ordered by buss_date and then product_code so the output is stable.

For writing, I'll follow the pattern the sibling exporters are getting. That means a CSVUtil configured from the profile's column_seperator and header_line, export_file set to processFile, and export_table filled by the DB engine's qeryDataTable. This is better than hand-writing lines because separators and headers stay consistent across exports. The engine is resolved through ObjectRepository under ServiceNames.DB_ENGINE, and I'll keep it in a field. The return value is export_table.Rows.Count, so an empty table gives zero, which matches the doc comment. A test should check three things: the row count equals the number of margin_tier rows, the header and separator honour the profile, and an empty table yields zero.